The order line view model has three faults. Changing a line's unit price does not refresh the displayed subtotal. Opening the attachment view sends the order line notes where the order line id belongs, so attachments go to the wrong line. A part lookup that fails with anything other than cancellation leaves the busy indicator stuck on. All three should behave correctly.

The UnitPrice setter writes to Entity.UnitPrice and calls AddConditionalIsDirty, then raises change notification only for UnitPrice. SubTotal probably depends on the unit price, so the view keeps showing a stale subtotal until something else refreshes it. I'll raise SubTotal inside the same branch that writes the value, so it only fires on a real change. The attachment template builds a GoodReceiptDetailResponse and sets OrderLineId from OrderlineNotes, which is plainly wrong. It should use OrderLineId.

The part lookup calls AddIsBusy, awaits the service, and swallows only OperationCanceledException. Any other exception leaves the method before RemoveIsBusy, so the busy count never comes back down. I could wrap the whole thing in a finally, but then RemoveIsBusy would need to move out of its current place after the PartDetail update. A catch that lowers the count and rethrows fixes the leak with less disruption, and the caller still sees the error. I'll update the comment to match. Tests should check three things: changing UnitPrice raises SubTotal; the attachment view model gets the real OrderLineId; and a faulting service call rethrows and returns the busy count to its starting value, while cancellation still keeps the previous PartDetail.